The tests cover parsing comics that load successfully, but two behaviours the UI depends on are not covered. A comic whose page cannot be read should stay unfilled with no episodes. A page URL should resolve to the right site by its domain, including subdomains, and to nothing for unknown hosts.

The existing tests build a Comic against an entry in SystemData.SiteList, call GetData, and check the parsed episodes and the Newest text. Nothing checks what happens when the page can't be read. ComicViewControl.Bind probably relies on IsFilled being false to show "读取数据失败". I'll add a test using a dm5 address that should not resolve to a real comic, with SiteList[6] assumed to be the dm5 site. It waits on a ManualResetEvent, set from the GetData callback, for up to a minute. Then it asserts IsFilled is false and Episodes is empty. The callback has to fire even on failure, or the wait times out and the test fails on the first assert.

For lookup, SystemData.GetSite should match a site by domain, not by exact host. Subdomains like manhua.manmankan.com and comic2.kukudm.com should resolve to "漫漫看" and "Kukudm". An unrelated host should return null, not some default site. Both tests hit the network or live site data, so I'll only assert outcomes, not timings.